When the UI switches from a 2D layout back to 3D, some elements do not return to where they were. Any element whose original anchored position has x or y equal to zero, such as one centred on an axis, stays at its 2D spot. An element sitting exactly at the origin can even lose its original position for good. Switching back should always restore the original position.

Right now `set3D` applies `position3D` only when both x and y are non-zero. The comment calls this "nothing recorded yet," but the check is too strict. A real position like (0, 120) is treated as unrecorded, so the element is never moved back. `set2D` has the same problem in another form. It saves the current position only when `position3D` is exactly (0,0). If the element really started at the origin, the saved value still looks empty, so the next `set2D` call overwrites it with the 2D position.

Testing coordinates alone can't tell "recorded zero" apart from "nothing recorded." So I'll add a private `recorded3D` flag and set it on the first `set2D` call. `set2D` will save the position only while the flag is false. `set3D` will apply the position when the flag is set or either coordinate is non-zero. The second part keeps working when a non-zero `position3D` is set on the public field before `set2D` runs. Tests should check that an element at (0, y) comes back after `set2D` then `set3D`. They should also check that one at (0,0) still comes back to (0,0) after two `set2D` calls.